The code that finds the folder of the DSPMatlab assembly only understands Windows backslash paths. On a platform that uses forward slashes, such as /app/bin/DSPMatlab.dll, the folder cannot be found and loading fails. The folder should be found correctly on any platform.

Right now ctfFilePath starts as assembly.Location. The code cuts it at the last backslash found by LastIndexOf(@"\") so that only the directory is left. On a path that uses forward slashes there is no backslash, so LastIndexOf returns -1. Remove then throws, and the existing catch turns that into ex_. The result is that every non-Windows location fails even though the path is perfectly valid.

I'll search for Path.DirectorySeparatorChar so the cut follows the running platform's separator. Path.GetDirectoryName would also work, but swapping only the search character keeps the Remove logic and the error path as they are. This assumes Path is available, since System.IO must be in scope. A location with no separator at all still gives -1 and still goes through the catch, so that case behaves as before. Tests should check a Windows-style and a Unix-style location on their own platforms, and that ctfFilePath ends up without a trailing separator.